The partial service class that handles client zones, price lists and client groupings has grown unwieldy. The lookups that only pass through to Common (whether a zone-2 code is duplicated, the highest zone-2 code, and which values a price list supports, with or without inventory, branch and client context) sit mixed in with the create, update and delete operations. So does the shared save path for client groupings. I want these pulled into their own part of the class so each part is easier to read. Nothing any client sees should change: results, error values and logging must stay exactly as they are.

Today this file mixes two kinds of members. Some are the CRUD and find operations for zones, price lists and client groupings. Others are small pass-through calls into Common. ClientesZona2Duplicada returns false on error, ClientesZona2Maxima returns 0, and GetListasPropiedades returns null. GetListasPropiedadesAll turns a null or empty idSucursal into a null int?, parses anything else with int.Parse, and returns null if that throws. Next to them sits ApplyClientesAgrup1Change, the private helper that copies a Clientes_Agrup1_NoRef into a new Clientes_Agrup1, applies the state action and saves through ClientesAgrup1SaveChanges. It logs with e.LogError() and returns null on failure.

The problem is one of layout, not behaviour. These members have nothing to do with the regions around them, and they make the file harder to scan. The class is partial, so I can move them into a separate partial declaration of the same class in the same Lansazo.WcfService namespace. The move keeps their signatures and accessibility. Callers in this file keep working without edits, probably including the grouping create, update and delete methods that use ApplyClientesAgrup1Change. A private member stays visible across every part of a partial class.

The comments already note that false and 0 cannot be told apart from real answers. It is tempting to fix that while I'm in here, but that would change the contract the WCF clients depend on. I'm moving the bodies verbatim, comments included, and leaving those semantics alone. That also makes the move easy to review, since each method body is textually identical before and after.

A few details need care. Each method has to leave this file at the same moment it appears in the new one, or the build fails with duplicate definitions. The new file needs usings that resolve Common, Logger, Clientes_Agrup1, Clientes_Agrup1_NoRef, ModificacionUI_V2 and the LogError extension on Exception. I expect that means Lansazo.DataAccess and Lansazo.General plus System, System.Linq and System.Collections.Generic, but I'll check against a build. The new file also needs the CS1591 suppression so the undocumented public methods don't add warnings. In this file, the closing #endregion must still pair with its opening marker once the helper above it is gone. Any interface or service contract that declares these operations should not need touching, but I'll confirm the class still satisfies it.

For tests, I want the existing behaviour pinned down so the move can be seen to be neutral. GetListasPropiedadesAll should pass null to Common for a null or empty idSucursal and 5 for "5", and return null for a non-numeric value. ClientesZona2Duplicada and ClientesZona2Maxima should still return false and 0 when Common throws. GetListasPropiedades should return null on error. A grouping create or delete should still go through ApplyClientesAgrup1Change and return null when the save fails.